In the Wonderlic capture presenter, the local DataTables that hold the questionnaire lookup and the test lookup are called dt2 and dt3. Those names say nothing about what the tables contain, which makes the block hard to read and easy to get wrong when it is edited. The same pattern appears in the interactive multiple-selection presenter. Both places should use names that say what each table holds. Behaviour must not change.

The code calls objModel.GetQuestionary with the view's QuestionarieID. If that returns any rows, it reads id_prueba from the first row into TestID. It then calls GetTest with LanguageID, that TestID and false, and if rows come back it sets TestTitle from nombre_estudio and AutoSaveMiutes from tiempo_autoguardado. The results go into locals called dt2 and dt3. The numbering looks like an older sequence of tables, and dtQuestions and dtSections just above already use descriptive names, so dt2 and dt3 stand out. I'll rename them to dtQuestionary and dtTest so the reader can see which lookup feeds which property.

The rename is limited to these two locals inside this block. The queries, the row-count checks, the column names and the casts all stay as they are. The AutoSaveMiutes spelling is odd, but it is a view property, so renaming it would ripple into the view interface. I'm leaving it alone. The interactive multiple-selection presenter uses the same dt2 and dt3 names for the same two lookups, so I'll rename them there too to keep the presenters consistent. No new test is needed, because this is a pure rename. The existing behaviour, where TestTitle and AutoSaveMiutes are filled only when both lookups return rows, should still hold, and a build would flag any stray reference to the old names that is left.